Two save problems from issue 18 need fixing, with tests. First, saving at a save point does not reliably put the save in the slot file on disk, as the regular save does. Players can save at a point and still lose progress.

Second, a save-tracked object switch can be turned on and saved, then turned off and saved again, and the save still says "on". The same happens when a reload turns it on from the save and it is then switched off. After a reload the world comes back wrong.

Both should be fixed and covered by tests.

The save point's path checks `GameSave.CanSave`. It then sets the spawn point, posts the "SAVEMSG" line through `HudConvoMessageManager`, and calls `GameSave.SaveAll()` with no argument. I need to check what the parameterless form does compared with the one the save pump uses. The symptom says it stops short of writing the slot file. The likely fix is to call `SaveAll(true)` so the save point takes the same path as the pump. I would rather do that than add a separate flush step in `SavePoint`, since two routes to the disk would drift apart again.

`SaveObjectActivator` keeps `loadedValue`, a record of what the save holds. `OnSaveAll` writes only when the target's current `activeSelf` differs from it. Today it is only set once, after loading.

Take a lamp that starts off, so `loadedValue` is false. Turn it on and save: the value differs, so true is written, but `loadedValue` stays false. Turn it off and save: now the current state equals the stale false, nothing is written, and the file still says true.

`Reload` has the same flaw. It sets the target from the save data, or from `defaultActive`, without touching `loadedValue`. A reload that turns the lamp on leaves the record at its old value, and the next switch-off is skipped.

The fix is to refresh `loadedValue` in two places. One is at the end of the reload, after the target has been set. The other is after the save branch in `OnSaveAll`, so the record always matches what was last written. I considered dropping the skip and always writing, but the skip keeps untouched objects out of the save, so I keep it and just keep the record true. The comment at the first assignment should say the value is kept after each load, save and reload, not only after loading.

One test drives the save point. It sets up a fresh slot and deletes any leftover file. The save point posts a message, so it needs a HUD with its text mesh, text animation, hand trigger, icon parent and icon renderer wired up. The test calls `AutoSave`, then runs frames until `GameSave.CanSave` is true again, with a cap of 200 frames so a stuck save cannot hang the run. It then asserts the slot file exists. The cleanup destroys the objects and restores the previous slot.

The second test builds a `SaveObjectActivator` with a fresh guid, a lamp as its target, and `savesOnGameSave` set. It first checks the lamp is off, as the default when nothing is saved. It then saves on, saves off, rereads the slot from disk and checks the saved `TargetActive` is false. Next it sets the save data to active, reloads, and checks the lamp came on. It switches the lamp off, saves, and checks the saved value is false again. A small helper reads `TargetActive` by the guid's bytes through `GameSave.LoadField`. Both tests use their own slot names so they do not disturb other slots.